The dialogs still use the project's own DAButton and BorderButton controls, so their buttons differ from those supplied by OtherSystem. This dialog's reupload and close buttons should be built from the OtherSystem controls so they match the other forms being moved over.

This designer file creates btn_reupload as DetectionSystem.Control.DAButton and btn_close as DetectionSystem.Views.Vendor.Control.BorderButton. The types are named in two places, the instantiations in InitializeComponent and the private field declarations, and both have to agree. Other forms are moving to OtherSystem.DAButton and OtherSystem.BorderButton: the organisation info dialog, the calibration form and the lung-function views. Leaving this dialog on the old types would make it inconsistent with them. I use fully qualified names, as the designer already does, and add no using directive, because the old and new classes share short names and could become ambiguous.

The property setup further down (Text, Size, events) probably still compiles only if the OtherSystem classes expose the same members, and that needs a check. The code-behind should be checked for any cast of sender to the old types, like the ones in btn_left_Click and btn_right_Click. A test should open the dialog and confirm that both buttons render and that their click handlers still fire.